In the new-best-score block of LevelManager, the duplicated text that sits behind the "Best score!" label is held in a variable named `ph`. That name says nothing about the object's role, which is a half-transparent black shadow copy that pulses and bobs under the real label. The tween calls also write `ph.gameObject` on something that is already a GameObject. This makes the animation code harder to read and maintain. The code should name the shadow clearly and drop the redundant access, and the visible behaviour must stay exactly the same.

When a new best score is set, the code shows "Best score!", saves the score and moves the label down by 100. It then instantiates a copy of the label's GameObject, parents it next to the original, resets its scale, tints its Text black at 0.5 alpha and puts it at the label's position. It scale-pings the copy to 1.3 and moveY-pings it 6 units down. Before the moveY, the real label is reparented under the same parent, placed 1 unit in front on z, and scale-pinged to 1.2. In effect the copy is a drop shadow, but it is called `ph`, which is unclear and reads like a placeholder.

I rename `ph` to `shadow` everywhere in this block. Since `GameObject.Instantiate(bestScoreText.gameObject)` already returns a GameObject, `ph.gameObject` just gives back the same object. So I pass `shadow` straight to LeanTween.scale and LeanTween.moveY. I leave `bestScoreText.gameObject` as it is, because bestScoreText is a Text and there the `.gameObject` access is needed. I don't turn the block into a helper method, because the goal is only to make it readable and a larger restructure could change the order in which parenting and positioning happen.

The variable is local, so nothing outside the block needs to change. A check should confirm that the shadow and label still appear, move and pulse as before, with the same scales, offsets, colour and ping-pong timing.